The glowing crown at the centre of a pusher pad is not whole: its innermost ring renders as a hole and has no collision, so rays and anything standing near the middle pass straight through. The pad top should be solid and visible all the way to its centre.

In the else branch, each band segment emits two triangles. The first is (Pt(band, a0), Pt(band+1, a0), Pt(band+1, a1)) and is always emitted. The second is (Pt(band, a0), Pt(band+1, a1), Pt(band, a1)) and is gated on band < 4. Band 5 has radius 0, so Pt(5, a0) and Pt(5, a1) are the same point. That makes the always-emitted first triangle degenerate for band 4, while the one with real area is the one being skipped. The comment has the right idea but points at the wrong triangle. So the innermost ring gets only zero-area triangles. Those triangles also go into the solid list, which is probably why collision has a hole there as well as the mesh.

I'll swap the guard so the first triangle is the one skipped at band 4 and the second is always emitted, and fix the comment to say "first". Reordering the calls leaves the order of vertices within v unchanged for each segment, and the solid loop copies everything from start onward, so collision still gets every band. A test should cast a ray down half a metre off a pusher spot and expect it to stop on the crown about 1 to 1.5 m below.